The new onboarding tip video screen is moving to the shared onboarding parameter type, so it can be opened from places that do not pass a stage-specific parameter. The back and next stage navigation in this onboarding view model still names the stage-specific parameter type when it opens the tip video screen. That no longer matches what the screen declares it accepts. Stepping between the tip video stages (MoveQuickly, Pause, BeGentle, ReferencePoint, OnAndOff) must keep working, and each new instance must still open at the right stage.

This view model handles back and next between the new onboarding tip video stages. Back opens a new instance of OnBoardingTipVideoViewModel_NewOnBoarding for the earlier stage instead of popping the current one. Pause goes to MoveQuickly, BeGentle to Pause, and ReferencePoint to BeGentle. Every other stage, OnAndOff included, falls to the default and goes to ReferencePoint. Next goes MoveQuickly to Pause, Pause to BeGentle, BeGentle to ReferencePoint, and ReferencePoint to OnAndOff. Each call is NavigationService.Navigate with two type arguments: the tip video view model and OnBoardingSetStageViewModelParameter_NewOnBoarding. The argument passed is an instance of that same type with Stage set.

The tip video view model is being changed, in its own file, to take OnBoardingViewModelParameter as its navigation parameter. Other onboarding entry points can then open it with the general parameter. Navigate's parameter type argument probably has to match the parameter type the target view model declares. If so, every call here that still names the stage-specific type stops lining up with the target, either at compile time or when the parameter is handed over. That means all eight calls need the second type argument changed to OnBoardingViewModelParameter.

I keep the argument as new OnBoardingSetStageViewModelParameter_NewOnBoarding with Stage filled in. It is probably a subclass of OnBoardingViewModelParameter, so it still fits where the base type is expected, and it is the only thing that tells the new instance which stage to show. I could switch to a plain base parameter and find the stage some other way, for example through settings. That would drop the explicit stage hand-off these transitions rely on. I also keep the stage mapping and the switch structure as they are. This is a typing change, not a behaviour change.

The receiving side needs a check. Once the tip video view model's Prepare gets a base-typed parameter, it must test whether the object is the stage-specific subclass and read Stage from it. Otherwise it must fall back to a sensible first stage when another entry point passes a plain OnBoardingViewModelParameter. If that check is missing or casts blindly, back and next would still compile but open the wrong stage or fail. I should also search for any other Navigate calls to this view model that still name the old parameter type, since they would break the same way.

The edge cases are the default branch on back and the last step on next. Back from OnAndOff, or from any stage not listed, lands on ReferencePoint. Next from ReferencePoint lands on OnAndOff. I haven't traced what happens after OnAndOff, so I'll check that and leave it unchanged. Each transition should carry its Stage unchanged through the base-typed parameter.

A test should drive back and next from each stage with a mocked navigation service. It should assert that the target is the tip video view model, that the parameter is the stage-specific subclass, and that its Stage matches the mapping above, with particular attention to the default branch. A second test on the tip video view model should pass both the subclass and a plain base parameter. It should confirm the screen shows the given stage in the first case and a sensible starting stage in the second.